The OnOpenGLBitmap wrapper does not build correctly. Its SizeofPixel method is marked as an override, but there is no matching virtual member in the base bitmap wrapper. The class also lacks the constructors that the other wrappers in the hierarchy use to wrap a native pointer, with or without taking ownership of it, and to support subclassing. It should compile and construct the same way its sibling wrappers do.

Right now OnOpenGLBitmap is a plain non-partial class deriving from OnBitmap. Its SizeofPixel is declared public override, and the compiler rejects that unless OnBitmap exposes a virtual SizeofPixel. I am fixing the same kind of problem in OnWindowsBitmap and OnEmbeddedBitmap, so I will simply make SizeofPixel a plain public method. I considered adding a virtual to OnBitmap instead, but the native call goes through m_cptr typed as ON_OpenGLBitmap. That makes it specific to this subclass, so there is nothing sensible to put in the base.

The wrapper also needs the constructor set used across the hierarchy. That means a private protected ref SubClasser constructor that nulls the pointers. It also means internal constructors that take an ON_OpenGLBitmap pointer and an owner. With handleDelete, both cptr and ptr are set, so the wrapper owns the object. Without it, only cptr is set. Each one casts the pointer to ON_Bitmap* for the base and records the owner. I am also making the class partial to match its siblings. A test should construct the wrapper from a native pointer in both ownership modes, then check that SizeofPixel still forwards to the native call.